The entity base class and its field type carry misspelled public names: the field array is `fileds`, the field class is `ElmevelEntitiyFields`, and its size property is `lenght`. Every entity definition has to repeat these typos, which makes the API awkward to find and easy to get wrong. The names should be spelled correctly everywhere, with behavior left unchanged.

Today `ElmevelDatabaseEntitiesClass` exposes a public array `fileds` of `ElmevelEntitiyFields`. `identifier` returns its first element, and `setByName`, `getByName` and the row-loading method all iterate it, matching on `item.name`. The field class names its size `lenght`, and its constructor takes `intype` and `inLenght`. These are only spelling errors, but they are public, so each subclass that fills the array picks them up: `ExampleItem`, `ElmevelSalaryItems`, `ElmevelFormula`, `ElmevelSalaryDetails`, and the card/employee entity. I rename everything to `fields`, `ElmevelEntityFields` and `length`, and I fix the constructor parameter casing while I'm in there. I leave the local `elmevelEntitiyFieldses` in `ElmevelFormula` alone for now.

I considered keeping obsolete aliases for the old names. Probably not worth it, because the consumers appear to live in this solution. I still need to grep for any remaining uses of `fileds` or `lenght`, especially in SQL-building code that reads the length. The lookup logic, the exception messages and the order of fields stay exactly as they are. A test should build an entity and load a row into it, then check that `identifier` returns the first field and that `getByName` and `setByName` still find fields and still throw on unknown names.